The UI and app tests drive view-model commands, widget receivers and messaging directly from the xUnit test thread, not from the app's main UI thread. The app expects that work to run on the main thread. Tests should trigger these actions the way the running app would, so the results reflect real behaviour.

In the dashboard test, `ChangeModeToNight` and `ChangeModeToHome` on `QuickViewPageViewModel` are executed straight from the test thread. The test then polls with `SignedInApp.Until` until the store's home mode changes and the night icon is shown active. Those commands probably update bindable state and start UI-bound work, so in the app they would run on the main thread. Running them off that thread can misbehave or race with the UI. My plan is to wrap each action in an `OnMain` helper on `SignedInApp`, imported with `using static`, and leave the `Until` polling on the test thread.

If the polling also ran on the main thread it would block the UI it waits for, so only the trigger moves. Reading `BindingContext` through `WaitFor` stays where it is. The same wrapping is needed in the widget, invitation, geofence, pairing, Z-Wave and logout tests. The tests should still check that the mode reaches "night" and then "home".